The reports and phone-number tests are tagged with the codes J22, J23 and J24. The tags appear in the class summary, in the section divider comments and as prefixes on the test method names. Outside whatever list those codes came from they mean nothing, so the test runner output and the file are harder to read. The test names and headings should describe the behaviour being tested, with no opaque prefixes.

ReportsPhonesTests has three Fact tests. The first is J22_Candidates_list_of_17_pupils_gives_two_pages_of_16. The second is J23_Phone_numbers_filter_edit_copy_save_and_print. The third is J24_Guardians_mobiles_of_the_ticked_class_sections. Each sits under a divider comment that gives only the code, and the class summary starts with "J22-J24:". The descriptive part of each name already says what the test checks. I'll drop the prefix and leave the rest of each name as it is. Each divider becomes a short plain label: the reports window, phone numbers, guardians' mobiles. These match the three topics the summary already lists.

I could leave the codes in comments as cross-references, but that keeps the same meaning-free tag in the file, so I'll remove them entirely. Only names and comments change. The bodies, the helpers, the TestDb and Ui.Run usage stay the same, so the tests behave as before. The names remain valid and unique C# identifiers. Other test files probably carry the same kind of tags, so they need the same treatment to stay consistent. I'll also check that no filter, trait or script anywhere selects tests by these old names. Nothing new needs testing. The three tests should simply still run and pass under their new names.